When a client's extended-info entry is edited, saving the edit writes the changes to whichever row is focused in the extended-info grid at save time. That row is not always the one the edit was opened for. If the user clicks another row while the edit panel is open, the save overwrites the wrong record. Saving should always update the entry that was selected when editing began, no matter where the grid focus has moved since. Otherwise users silently corrupt other clients' data.

Right now the modify path opens the split panel and sets exInfoAcs to ExInfoAccess.Modify. It disables the add and delete bar buttons, but nothing stops the grid focus from changing. At save time, the Modify branch reads CLIENT_EXT_INFO_ID from grv_ExternInfo's focused row (handle -1) and assigns it to kh_client_ext_infoBE.Client_ext_info_id before calling UpDate. The existing comment even admits that the focus must not move while the panel is open. The code depends on that rule but never enforces it, so the id can come from a different row than the one being edited.

I'd rather capture the id at the moment editing starts than lock the grid. Locking or disabling grid navigation would mean finding every way the focus can change, such as clicks, keyboard, filtering and re-sorting. It also risks breaking other handlers that react to focus. So I'll add a private int field, exInfoEditId. I'll set it in the same place exInfoAcs becomes Modify, using the same StaticTool.ToInt and DeGetRowCellValue call that the save branch uses now. Then the save branch reads the field instead of the grid. I'll also update the comment to match. The Add branch is left untouched since it doesn't use the grid id.

Edge cases: if no row is focused when Modify starts, ToInt probably yields 0, which is the same value the old code would have produced in that situation. The field is only refreshed on entering Modify, so a stale value could linger. That's fine as long as only the Modify branch reads it. A test should open Modify on one row, move focus to another, save, and check that only the originally selected record changed.